Startup never signals that the player attributes have finished loading, so boot cannot tell when to move on to the menu. Once the attributes are in memory, the game should say so, whether they were read synchronously or, as on Android, later in a coroutine.

The method that calls WriteFileByLine on Application.persistentDataPath with "/PlayerAttributesData.json" either writes the defaults from InitPlayerAttributesStrut or reads the existing file. It leaves gPlayerAttributes filled at once in some cases. On Android the data probably arrives later, in a coroutine: that path clears the old list and assigns gPlayerAttributes from JsonUtility.FromJson. Nothing sets InitPlayerAttributesStrut._InitPlayerAttributesStrut.is_DataEnd, so whatever waits on it during boot never proceeds.

I'll set is_DataEnd right after the WriteFileByLine call, to gPlayerAttributes != null. That flag is true when the load was synchronous and stays false while the coroutine is pending. I'll also set it to true in the coroutine right after FromJson assigns gPlayerAttributes. I prefer this to setting the flag unconditionally because then boot could move on before the data exists on Android. The existing comment already relies on the InitPlayerAttributesStrut singleton's Awake having run, so touching its instance here is fine.

A test should boot on a fresh data folder and confirm the menu comes up. A second start on the same device, reading the saved file, should reach the menu too.